Reading from the circular buffer can set BufferUnderrun when it should not, or miss it when it should. The underrun check has to judge the read against the data that was in the buffer before that read. Otherwise consumers get false or missed underrun reports.

Right now the read copies Dst out of Buffer (in two parts when it wraps) and then lowers State.DataLen by ForwardStep, clamped at 0. Only after that does it test for underrun. The test uses WritePositionCircularBuffer(State) to compare the gap between the read and write positions against Dst.Length and SampPart. That write position is probably derived from DataLen, so the check sees the buffer after this read has already consumed its samples. A read that exactly fits the available data could then look short.

My fix is to run the underrun block first and decrement DataLen after it. I am not touching the check itself, because its logic is fine and only its input state is stale. The sticky behaviour stays: once BufferUnderrun is set it is not tested again. Monitoring passes ForwardStep 0, so its behaviour does not change, and the clamp at 0 stays. I'll update the comments to match the new order. A test should read exactly the available count and expect no underrun, then read one block past it and expect the flag set.